The tests for what the master-data views call, as far as no WPF types are involved, cover contact persons and the postal-code town search. They do not cover the settings, in particular the default cash discount (Standardskonto) and the print template that renders it as text. I'd like a test that stores a discount the way the settings screen does and reads it back through the settings. It should check that the printed text comes out with the percentage, days and reduced amount filled in, formatted for the current culture.

The test class already covers AnsprechpartnerData, the customer create/delete round trip and the town lookup by postal code. Its summary lists what is deliberately left out: the customer import, which reads CustomerDataView, and the customer's own discounts, because SkontoViewModel pulls in PropertyChangedEventManager from WindowsBase. The settings path does not need those WPF types. It saves a Db.Skonto through Skonto.UpdateInsertDelete, keeps its ID in Settings.Instance.Skonto1Id, and formats it with Skonto.ToString(amount, date, template) using Settings.Instance.SkontoDarstellungDruckvorlage. So it can run here too.

I'll add one fact. It creates a discount with ID 0, active, 14 days and 3 %, and saves it so it gets a real ID. It stores that ID and a template with the [Skonto], [Tage] and [ReduzierterBetrag] placeholders in the settings. Then it reads the discount back with Skonto.GetOne and renders it for 200 on today's date. I'll build the expected string with string.Format on CultureInfo.CurrentCulture, using N2 for 3 and for 194, instead of hard-coding a decimal separator. That keeps the test independent of the machine's culture. It does assume ToString formats with the current culture and N2, so I need to check that in the Skonto implementation. The date probably matters only for a due-date placeholder, which this template doesn't use, so DateTime.Today is enough. The reduced amount should be 200 minus 3 %, which is 194.

The test writes to Settings.Instance, which is shared state. Other tests that read Skonto1Id or the template could be affected, so I'll check whether anything else depends on those values. I'll also update the class summary to mention the settings and the default discounts with their print text. This needs the System, System.Globalization and WelleNex.Einstellungen usings.